Some parameter and local names in this PlayMaker NCMB action are misleading. SearchInt and SearchFloat take an array of FsmInt or FsmFloat targets but name it storeStringKey, as if it held string keys. In SearchString the same name is used for the array that actually receives the found values. The local array in MaxElement is named num, though it holds array lengths. This makes the search helpers easy to misread when maintaining them. Each name should describe what it holds. Behaviour must stay exactly as it is.

The three search helpers, SearchString, SearchInt and SearchFloat, all have the same shape. When storeID is inside the target array and objListId is inside objList, they read a field from objList[objListId] and write it into the target array at storeID. SearchString handles the built-in objectId, createDate and updateDate through their properties and reads any other name through the record indexer. SearchInt and SearchFloat only use the indexer, with Convert.ToInt32 and Convert.ToSingle. In all three the target parameter is called storeStringKey. That name is wrong twice over. The array holds values, not keys, and in two of the three methods it is not strings either.

The cause is probably copy and paste. The string version was duplicated for int and float, and the parameter name was left unchanged. A reader seeing storeStringKey typed as FsmInt[] has to stop and work out what is meant. Because the searchKey parameter really is a key, the two names can also be confused. I will rename the parameter to storeStringValue, storeIntValue and storeFloatValue, so each name says both the element kind and that it is a destination for values. In MaxElement the local int[] num holds the lengths of the nine input arrays before it is passed to Mathf.Max, so lengths describes it better.

I could have given all three a single generic name such as storeValues. I would rather keep the type in the name, because the three methods sit side by side and their signatures differ only by element type. A type-specific name makes a mismatched call stand out. I also considered merging the three helpers into one generic method. That would change structure and behaviour in an area that throws conversion exceptions, and it goes beyond what is asked. A rename is the least risky step.

These are parameters and locals, so the renames stay inside their method bodies. Callers pass arguments by position, so they should need no change. I still need to check that no call site uses a named argument such as storeStringKey:. If one does, it would stop compiling, and it has to be updated at the same time. In each method, every use of the old name has to change: the Length bounds check and each assignment. None can be left pointing at a name that no longer exists.

Edge cases stay as they are, and I must not alter them while editing. The bounds check still uses a strict less-than on both storeID and objListId. The condition "!searchKey.IsNone || searchKey.Value != string.Empty" is left untouched, even though it reads oddly. Convert.ToInt32 and Convert.ToSingle still throw on values that cannot be converted, as their doc comments say. The doc comment on SearchString talks about storing nothing when storeID exceeds the array. It does not name the parameter, so it still holds.

Since nothing about behaviour changes, the main check is that the project compiles. A test worth having would call each helper with a target array shorter than storeID, to confirm that nothing is written. It would also call each one with a valid index, to confirm the value lands at that position in the renamed array. For MaxElement, a test should confirm it still returns the largest of the nine lengths.